The request-building code that turns a data API's stored options into constructor parameters is hard to read and maintain. Locals carry names like `_return`, `_paths` and `obj` that say nothing about what they hold. The code is also full of casts on the options that, with the option types as they now stand, only add noise. The file-upload branches allocate a list and then throw it away straight after. I want this method cleaned up so its intent is clear and it matches the naming style used in the neighbouring managers. Its behaviour for every parameter kind must stay exactly as it is.

`BuildRequest` takes a `SelectRequest` and a `Requests.DataApiOptions` and builds an `Infos.DataApiOptions`. It walks `DataTypes`, resolves each type name with `System.Type.GetType`, and appends a value to `RequestParameters` according to the type. A `BaseRequest` subclass is deserialized from `SetOptions.Data`, renamed through `AliasNames` when aliases exist. `List<FileInfo>` and `FileInfo` come from uploaded files via `GetFilePath`. Other generic types are deserialized from `ListData`. `ExpandoObject` is passed straight through. Anything else is converted from a string with a `TypeConverter`. The logic is sound; the problem is how it reads.

The names are the first thing to fix. `obj` is the incoming request options, so I'll call it `requestOptions`. `_return` is the options object being assembled, so it becomes `apiOptions`. `_paths` in `GetFilePath` and in both file branches becomes `paths`. The sibling managers are getting the same treatment: `resultx` becomes `result`, `oDataApiLogRequest` becomes `dataApiLog`, and `option` becomes `api`. Matching that keeps the namespace consistent.

The second thing is the casts. The method casts `RequestParameters` to `List<object>`, `SetOptions.Data` through `as ExpandoObject`, `SetOptions.Parameters` through `as IDictionary<string, object>`, and `SetOptions` itself to `ApiOptions` to reach `FormCollection`. The companion managers are dropping their own `(IDictionary<string, object>)` casts on `Parameters` in the same effort. That suggests these members are now typed well enough to be used directly. I should confirm each declared type on the options classes rather than assume it. The compiler will settle most of this, because the casts have to be compatible with how the values are used. `setOptionsData` is later reassigned to an `ExpandoObject` and serialized as one, so `Data` has to be declared as `ExpandoObject` or something assignable from it. `RequestParameters` has to accept arbitrary objects through `Add`. `SetOptions` has to expose `FormCollection` without going through `ApiOptions`.

One subtle point is that `as` and a direct cast fail differently. Under the old code, a non-`ExpandoObject` `Data` silently became null, while a `RequestParameters` that was not a `List<object>` threw. Once the declared types match, both casts are identities and nothing changes. If a declared type were looser than I think, though, removing a cast could change what happens at runtime, or simply stop compiling. That is why checking the declarations matters more than the renaming.

I'm leaving the `as Dictionary<string, string>` on `DataTypes` alone. I'm not certain of that property's type, and if the `as` yields null, the `foreach` throws; that is worth preserving. The alias logic, the `BaseRequest` deserialization options and the converter fallback stay as they are. In the file branches I'm also removing the `new List<FileInfo>()` that was immediately overwritten by `GetFilePath`'s result. It was never used, so removing it changes nothing.

A test should pin down that the output is unchanged for each branch. For a `BaseRequest` type it should check that keys in `Data` are renamed per `AliasNames`, and that the renamed data is written back to `SetOptions.Data`. For `ExpandoObject` it should check that the same instance is appended. For `List<FileInfo>` and `FileInfo` it should check that the list, or its first element, lands in `RequestParameters`. For a generic list type it should check that `ListData` is deserialized. For a primitive it should check the `TypeConverter` result. It should also cover the case where `GetOptions` is null, so `Parameters` and `IdValue` are read from `SetOptions`.